The objectives tracker lists mandatory objectives and star conditions, but a mission's optional objectives (for example the crystals objective) never get a row of their own. Players can't see what the optional objectives are, even though a star condition depends on completing them. Optional objectives should appear under their own header, after the mandatory ones and before the star conditions.

In ObjectivesTracker, the loop over _currentMisison.Objectives only instantiates a TemplateDisplay for the mandatory branch and places it by sibling index after the mandatory header. Any other objective falls through without a display, so the crystals objective is invisible. I'll add an else branch that mirrors the mandatory path. It instantiates the template, registers it in _objectivesDisplays, calls SetObjective and records it in _optionalObjectives. Then it sets its sibling index to the optional header's index plus the running count of optional objectives. I'll guard on OptionalObjectivesHeader being null, since scenes that predate the header may not assign it. Those rows then just keep their default order.

The test scene builder in GameScene needs an OptionalHeader ObjectiveDisplay with a Name text, the same way it builds the mandatory header. The ObjectiveTests capture-area test also needs updating. It must exclude OptionalObjectivesHeader from the collected rows, and it should pin the order: capture area, then crystals, then the three star conditions. rows[0] stays the capture objective, so the later checkmark assertions should hold.